The job-reallocation loop still tests J_STATUS against the raw numbers 11, 9 and 7. The allocate-to-typist controller's completed-or-post-type check does the same with 11 and 9. Someone reading these conditions has to know by heart that 11 means completed, 9 means waiting for post-type review and 7 means in a typist's queue. If the status numbering is ever looked up or changed, these places are easy to miss. The status checks should read as named job statuses, with exactly the same behaviour as today, so that the skip and reject rules say what they mean.

In the reallocation loop, when there is no typist change, no group change and no original target group or typist (both -1), a row is skipped unless its J_STATUS is 11 or 9 and J_TRANS holds a value. After that, a status 7 job held by a typist other than clsTypistSettings.UserId, sent to a selected group with no group change and no target, goes to RejectJob. A status 7 job held by the current user falls into the next branch. All of these tests compare the integer straight against literals. The comment beside them says "status 7", which hints at how opaque the numbers are.

The project already has Constants.JobStatus, and the controller's JobIsCompletedOrPostType can use the same enum. I plan to cast wsStatusCompleted, wsStatusWaitPostTypeReview and wsStatusInTypistQueue to int and compare against those. I could instead cast the column value to the enum. But every other part of these conditions casts dataRowView["J_STATUS"] to int, so casting the enum member keeps the unboxing unchanged and leaves the comparisons clearly equivalent. Before relying on that, I still need to confirm that the three members really hold 11, 9 and 7. If any of them differs, this stops being a pure rename and becomes a behaviour change.

Nothing else in the logic moves. The J_TRANS null and DBNull guards, the UserId comparisons and the typistChanges and typistGroupChanges checks all stay as they are. The comments mentioning status 7 can stay for now, but they are worth a glance. A test should pin down the existing outcomes across a few cases. A completed job and a post-type-review job with J_TRANS set are not skipped in the no-change path. Any other status, or a null J_TRANS, is skipped. An in-queue job owned by someone else is rejected under the selected-group, no-target conditions.